In VR mode, touch-dragging on a tactile screen is broken. The per-frame check that ends a drag looks only at the desktop mouse buttons, so in VR it ends the drag right after it starts. The drag update also runs only while the middle mouse button is held, so a pinch never moves anything. A separate problem: if the hand stops hovering during a drag, mouse-look can stay disabled after the drag ends. In VR, dragging should follow the pinch, and camera mouse-look should always come back once a drag finishes.

The per-frame update calls CheckForUpdateTactile and CheckForUpdatePointing. After that it calls ExitTactile whenever neither mouse button 2 nor mouse button 0 is held. In VR nobody holds those buttons, so any drag that starts is torn down on the same frame. Inside the tactile check, ExecuteTactile sits behind isMouseWheelClicked. The inner ternary already handles VR by testing GetBestGrabbingType(GrabTypes.Pinch), but the outer condition never lets VR reach it. My plan is to skip the mouse-button exit in VR by guarding it with !VSPlayer.Instance.IsVRMode(), and to let the outer branch pass when IsVRMode() is true. Then the existing pinch test decides whether to execute, and releasing the pinch ends the drag. That pinch-release branch probably already exists beside the execute call, and I still need to confirm it calls ExitTactile. Duplicating the pinch logic somewhere else would be worse than reusing the ternary.

The mouse-look issue is separate. OnHandHoverBegin turns mouse-move input off. OnHandHoverEnd turns it back on only if no drag is active, and its comment says ExitTactile re-enables it. ExitTactile, however, only calls ProcessMouseMoveInput(true), not ActivateMouseMoveInput(true). So a hover that ends mid-drag leaves mouse-look off. I'll record in a field whether hover ended while m_firstTactileInteractionDone was true, reactivate mouse-move input in ExitTactile only in that case, and then clear the field. Reactivating every time would turn mouse-look back on while the hand is still hovering. A new hover begin also clears the field, so a hand that comes back before release does not wrongly re-enable it.

Tests should check three things. In VR, an active pinch drag keeps running with no mouse buttons down and ends on pinch release. On desktop, the button-release exit behaves as before. Hover end during a drag followed by release restores mouse-look, while release with the hand still hovering leaves it off.